The shared app update model now uses a new set of state names, and several intermediate phases have been folded into a single ready-to-install state. The tray's update presentation policy still uses the old vocabulary. The tray should keep behaving the same way under the new states. It should show the update card for optional and required candidates and track download progress. Users should still be able to defer an optional update that is offered or ready to install. The card should be hidden and reset when the app is up to date.

Today `TrayUpdatePresentationPolicy` switches on the effective state. `None` and `Error` cause no change, and `Current` hides and resets. `Available` and `UpdateRequired` are observed as background candidates. `Downloading`, `Verifying`, `Preparing` and `Installing` are observed as background progress. Anything else falls to `HideAndReset`. Deferral is permitted only for a non-mandatory update in `Available` or `Preparing`. The lifecycle reset fires on `Current`, and `IsRequired` checks `UpdateRequired`.

The shared model now exposes `Unknown`, `CheckFailed`, `UpToDate`, `UpdateAvailable`, `RequiredUpdateAvailable`, `Downloading` and `ReadyToInstall`. The install workflow also now gates on `ReadyToInstall` where it used to gate on `Preparing`. So the policy has to map each old state onto its new meaning. `Preparing` was effectively the "downloaded, awaiting install" state, so `ReadyToInstall` takes its place both in the progress arm and in the deferral guard. `Verifying` and `Installing` have no counterpart, so they simply drop out of the progress arm. Installation progress probably comes from the separate installation state the application context now tracks, though that still needs a look. I am remapping in place rather than adding compatibility aliases, because the policy compiles directly against the shared enum and the behaviour should not change.

The main risk is the catch-all arm. Any state I forget to list would silently hide the card and reset the candidate, with no compile error. I need to confirm that every new member is handled explicitly. Tests should pin down the outcome for each state. They should check that deferral succeeds for optional `UpdateAvailable` and `ReadyToInstall` but throws for `Downloading` or a mandatory update. They should also check that `RequiredUpdateAvailable` counts as required and that `UpToDate` clears the candidate lifecycle.